The update code in the glass window has some leftover clutter. The background download copies its result path and error into extra locals just before it hands them to the UI thread. The update-notice builder copies its parameters into locals just so the click handler can use them, with a comment explaining the copy. These copies add noise and make the flow harder to read. I want both closures to use the original variables directly. Behaviour must stay exactly the same: download failures, install failures, the action button and "Later" should all work as they do today.

Right now the download thread sets zip and err inside one try/catch. It sets zip to the temp path. It sets err to "not a zip", "SHA-256 mismatch" or the exception message. Then it copies both into zipf and errf and posts a delegate through Dispatcher.BeginInvoke. That delegate reads the copies. If errf is set, it clears updateInstalling, logs the error and shows the download-failed status. Otherwise it calls BeginInstallUpdate with zipf and tag, and any exception there clears the flag and shows the install-failed status. In the notice builder, the action button's click handler reads target, tail and install. These are copies of actionTarget, afterAction and selfUpdate, made on the same line that creates the button.

Copying a value before capturing it only matters when the original changes after the closure is built. C# closures capture the variable, not its value at that moment. In the download thread, nothing runs after the BeginInvoke call except the end of the thread delegate. So zip and err are final by then, and the posted delegate sees the same values either way. I will drop zipf and errf and refer to err and zip directly. The nearby comment about clearing the flag on every failure path still holds.

For the notice builder, the same argument depends on the method never assigning actionTarget, afterAction or selfUpdate after the handler is attached. In the part of the method I'm working in, they are only read. I still need to check the rest of the method body, past the "Later" button, to make sure no later line overwrites one of them. If nothing does, I can use the parameters directly and delete the comment that says the arguments are copied into locals, because it would no longer be true. I'll keep the comment that afterAction must hide the notice itself, since that contract does not change.

I'm leaving out other changes on purpose. I won't restructure the dispatcher callback or move the error checks onto the UI thread. The goal is readability without any change in behaviour, and the branch order has to stay as it is: selfUpdate first, then a non-empty target opens the URL, then afterAction if given, otherwise HideUpdateNotice. The same kind of tidying is going on elsewhere in the window code, such as dropping redundant inner blocks and pointless local aliases. This change follows that pattern and needs nothing else to change with it.

A test should pin down the observable behaviour. A download that is not a zip or fails the hash check should clear updateInstalling and show the "Download failed" status. A successful download should reach BeginInstallUpdate with the temp zip path and the original tag. An exception during install should show the "Install failed" status. On the notice, clicking the action should start the self-update when selfUpdate is true. When it is false, the click should open the target URL only if the target is non-empty. After either, the click should run afterAction if one is supplied, and otherwise hide the notice.